The puzzle tests spell out the same command sequences by hand in several places. The dwarf keypad entry is written as a literal string of individual keypad commands, even though other tests already use the `Code` helper for keypad input. The 4-7-2 gauge setting is repeated as three `Times` calls in two tests. This duplication makes the tests noisy and easy to get out of sync. The wanted outcome is a test file where these shared sequences are defined once and reused, with test behaviour unchanged.

Right now `Dwarf` is a const string with the keypad steps written out by hand: ResetCodeText, AddNumber 3, 1, 4, then SendNumber Fights. Elsewhere in the same class, `Code(8080, "Machine")` builds that kind of sequence. I want `Dwarf` to use `Code(314, "Fights")` as well, so keypad input is built one way everywhere. Before relying on it, I still need to check that `Code` produces exactly ResetCodeText, one AddNumber per digit and then SendNumber with the target, joined by newlines. A call result can't be a `const`, so the field becomes `static readonly`. Its initializer calls into `Play`, so I also want to be sure `Code` and `Times` don't depend on instance or scene state.

The gauge setting of 4 on Gauge1, 7 on Gauge2 and 2 on Gauge3 appears in both the test that runs from MainScene to ZangdarDoor and `OgreRunRefusesTheDwarfCode`. I'm pulling it into a `Gauges472` field. Today `Type` gets the three `Times` results as separate arguments. Since I'll join them with "\n" into one argument, this assumes `Type` splits multi-line arguments into commands, which `Dwarf` already relies on. I'm keeping the explicit numbers in the name so the expected fill ("0.44", Number "4") stays readable next to the assertions. The existing assertions are enough to prove nothing changed: the ZangdarDoor contents, the fill text and the 25-second penalty window should all still pass as they are.